When the program runs under Mono, two separate processes that should exclude each other through the named mutex both go ahead. Mono's named mutex only works within one process, so the exclusive control silently fails and two instances can handle the same work at once. Under Mono, the wait should also exclude other processes: a second process keeps polling until the first finishes or releases. Behaviour on .NET must not change.

Right now the wait loop calls mutex.WaitOne with MUTEX_WAIT_INTERVAL, which polls, and leaves the loop as soon as that succeeds. On failure it closes the handle, sleeps MUTEX_WATCH_INTERVAL, and tries again. On .NET that gives exclusion between processes. Under Mono the named mutex only applies inside one process, so WaitOne always succeeds when another process holds the same name. I need an extra lock that the operating system enforces across processes. The simplest choice is a file in Path.GetTempPath(), named after gm plus ".lock", with FileStream.Lock on its first byte. The OS drops that lock when the process exits, so a crash leaves no stale lock that blocks later runs. The mere existence of the file means nothing.

I only take the file lock when Type.GetType("Mono.Runtime") is non-null, and only if mutexFile is not already held, so .NET behaviour stays the same. When WaitOne succeeds but the file lock throws IOException, I log the exception, close the half-opened stream, release the mutex, and let the existing close/sleep/retry path run. The release path has to close mutexFile and clear it to null next to the mutex, or the lock would outlive the release. A test should start two processes under Mono and check that the second only gets past the wait after the first releases or exits, and that the lock file is freed on release.